After a charge hits an enemy, the charge ability is meant to be reusable once its cooldown runs out. The existing test only covers the first charge, so nothing confirms that a later charge works. Repeated charges must behave like the first.

The existing test checks one full cycle. The charge winds up, launches, spends energy and starts an AbilityCooldown whose fill is below 1. The enemy's stunTimer becomes 6, and ChargeHandler ends in ChargeState.None. Nothing checks what happens afterwards. Something in ChargeHandler, or in how the cooldown and energy are tracked, probably does not reset fully after a hit, and that can stop the next charge or leave the handler stuck partway through. I still need to trace this through ChargeHandler and the energy handler. I want to fix the reset itself rather than special-case the second use.

The test should extend the same scenario instead of starting a new one. It steps 400 frames so the cooldown can end, presses INVENTORY1 again, and steps 650 more. It then asserts that the state is back to None and that abilityEnergyHandler.Energy equals 20. The edge case is timing: the second press must come after the cooldown ends, or the test only shows the cooldown working. The Level helper probably also needs the enemy body to behave more like a real scene, so its setup must be checked too.